Hovering over or clicking some periodic-table labels shows the wrong element or nothing. Thallium's label shows tellurium's data. Aluminium's label finds nothing. Calcium's label does not respond at all. Each element label should show the data for its own element when hovered or clicked, so users can trust the balloon text they read.

A label's MouseHover/MouseClick handler passes a symbol string to getperiodic_data; two of these strings are wrong, and one label has no handler.

- tI_MouseHover passes "te", so thallium's label looks up tellurium.
- aI_MouseHover passes "aI", with a capital I where the symbol needs a lowercase l. Even a case-insensitive comparison reads that as "ai", so aluminium is never found.
- Calcium's label has no handler. Meanwhile li_Renamed_MouseHover is wired to li. I'll turn that handler into ca_MouseHover, handling ca.MouseClick and ca.MouseHover and passing "ca".

Before I drop that li wiring, I need to confirm that lithium's label still has a handler somewhere else. Otherwise I'm only moving the gap from calcium to lithium. The "_Renamed" suffix on that handler is unclear to me, which is one more reason to check.

I'm fixing the strings at each call site rather than adding special cases inside getperiodic_data, because the lookup itself isn't at fault for these three. I still want to look at how getperiodic_data matches symbols. It should compare the whole symbol and ignore case, so that a one-letter symbol like "i" doesn't match In or Ir, and "In" still finds indium.

Tests should hover tI, aI and ca and assert that the balloon starts with THALLIUM, ALUMINIUM and CALCIUM. Tests for iodine and indium would pin down whole-symbol matching. If calcium's row is missing, the status should read "Sorry, No Data Found".